Several test classes each carry their own copy of the steps for logging the seeded customer in: read the code the server texted, type it into the four digit boxes, tap Login and wait for Home. The copies have drifted apart. They start from different pages, read the code in different ways and name the first box differently, and only some of them let the screen settle afterwards. Any test class should be able to log a phone in, or read and type a texted code, in one consistent way, so that a change to the login flow is fixed in one place.

In the account tests I have three private static helpers. TextedCode takes the last SMS in Sms.Outbox for a number, under a lock, and returns the last word of the text. TypeCode types each of the four characters into the boxes named "- #1" to "- #4". LogIn calls OpenLogin, which returns at once if the phone is already on LoginPage and otherwise taps My profile. It then types the number (Demo by default), taps next, types the texted code, taps Login, and waits until WebApiServices.loggedIn is true and the page is HomePage. CartJobsTests has its own internal LogIn with a Number constant. It waits for HomePage first and ends with Screen.Settle. AndroidRendererTests has another copy. A fourth class has a copy that keeps only the digits of the SMS, types the first box as "-" rather than "- #1", and waits only for HomePage, not for loggedIn.

Nothing here is a deep bug. The problem is four copies of one flow that already disagree on small points: where they start, how they parse the code, how the first box is addressed, and whether they settle at the end. The copies will drift further each time the login pages change. The obvious fix is one implementation that every test reaches the same way.

I could leave LogIn in one test class and have the others call it, as the internal CartJobsTests.LogIn already invites. That ties unrelated test classes to each other, though. The support class Phone is what every test already holds. So TextedCode becomes a public static on Phone, and TypeCode and LogIn become instance methods. Tests then read as phone.LogIn() and phone.TypeCode(code). TextedCode stays static because it only reads the outbox and needs no phone. The account tests still call TextedCode and TypeCode directly for the wrong-code and forgot-password cases, so those two have to be public and not folded inside LogIn.

The shared LogIn has to work from both starting points the callers use. Some callers arrive on HomePage. Others, in the account tests, are already on LoginPage after a logout or after SIGNIN. So it first waits until the page is either HomePage or LoginPage, and taps My profile only when it is on Home. It ends the way the strictest copy did: it waits for loggedIn and HomePage, then calls Screen.Settle, so that callers which go straight on to the screen see a quiet page. The account tests did not settle before, and the extra settle there should be harmless. For the code I follow the last-word parsing and the "- #1" to "- #4" box names that the account tests already use. The digits-only copy and its "-" first box need a check that the shared version still works on that page. The default number stays the seeded customer, "01000000001".

Once the helpers move, every call in the account tests changes to the Phone form. The Demo constant stays, because other steps use it. OpenLogin and Alerted stay local. CartJobsTests loses its LogIn and Number, and anything else that referred to CartJobsTests.LogIn or CartJobsTests.Number still needs a look so it compiles. AndroidRendererTests keeps a thin LogIn that calls phone.LogIn() and then clears AnalyticsRecord. Phone needs using directives for Stubs.Server, WelveTia.Helper and WelveTia.Views to reach Sms, strings, WebApiServices and the page types.

No new test is needed. The existing tests that log in are what pin this down. They must still reach a logged-in Home whether they start from HomePage or LoginPage. The wrong-code tests must still see the incorrect-code alert and then succeed with the right code typed through phone.TypeCode.